When a market is saved and loaded again, every space is stripped from the text, so a company called "Alpha Co" comes back as "AlphaCo" and modifier names and short tags are mangled the same way. Names and tags should come back exactly as saved, spaces included, so a save and load round trip leaves the model intact.

Right now Load turns newlines, tabs and carriage returns into spaces, collapses doubled commas and then deletes every space before splitting on commas. The deletion of every space after the line-break cleanup is therefore what destroys the spaces in names and tags, because those are real data. I'd rather not escape or quote fields in the save format. It is simpler to stop using the space as the placeholder: tabs and carriage returns become newlines, and only newlines are stripped. Layout characters still vanish and the token stream is unchanged, but spaces inside a field survive. Enums, stat enum overrides and comments still lose their spaces on load, so the documentation for Load needs rewording to match.

The existing round-trip test is built around the old loss: it strips all spaces from the snapshot and asserts "AlphaCo" and "AB". I'll rename it and set the tag to "A, B". The assertions should pin that "Alpha Co", the modifier name "Traffic Jams In The Long Tunnel" at index 1, and the tag "A B" load with their spaces. The comma in the tag is probably dropped when saving, which still needs a look. Enum and comment text should still come back spaceless, as "BSU_LPHC" and "good-stock-cheap-buy". The snapshot comparison should allow only those two differences.